Three behaviours in this code need tightening. When the config file is first created from the template, full control is granted to every account on the machine, when only the user running the program should get it. When parsing token strings, a value that itself contains the second separator character is split into extra pieces, so everything after that separator is lost. And the cached hash file is deserialized into whatever types it names, though it should only ever hold a Hashtable of simple values. Loading should refuse anything else.

After `config.SaveAs(path, ConfigurationSaveMode.Full)`, the code translates the WorldSid well-known SID to an NTAccount and adds a FullControl allow rule for it. That opens the file to all accounts, which goes well beyond what the program needs. Since the process only needs to read and write its own config, I'll translate `WindowsIdentity.GetCurrent().User` instead. I'll keep the local variable name `everyone` to keep the edit small, although the name becomes misleading. That call probably needs `System.Security.Principal` in scope, which the file likely already imports because it uses SecurityIdentifier and NTAccount, but I should check.

In the token parser, `sPart.Split(cToken2)` splits on every occurrence, and the loop skips parts where `parts.Length < 2`. A value containing `cToken2` ends up cut into more than two pieces. Passing a count of 2 keeps the first piece as the key and the whole remainder as the value. Entries with no separator still produce one part and are still skipped. A test should feed a key/value pair whose value contains the separator and check that the full value comes back.

The hash file load uses a plain BinaryFormatter and casts the result to Hashtable. Checking the cast afterwards is too late, because object construction happens during `Deserialize`. I'll set `formatter.Binder` to a nested sealed SerializationBinder. It resolves each type with `Type.GetType` and only allows Hashtable, object, string, primitives, enums, decimal, DateTime, TimeSpan, Guid, DBNull, and arrays of these. Any other type throws SerializationException. That exception should land in the existing surrounding catch, but I need to confirm how that catch reports failure. Hashtable's own serialized form may reference helper types such as comparers. Tests should cover round-tripping a real hash file and rejecting a file that contains some other type.